When a new record is started, the DataSet (an INSERT.BEGIN's) can hold the record table after another table, and that table has no row. The add/modify control always shows the first table, and with no row there is nothing to fill in. The control should show the table it is given and offer a blank row to fill, with required fields still checked before saving.

Today `Initialize(ds, displayTable, ...)` stores `displayTable` in `m_displayTable` but always calls `Bind(ds, 0)`. So the grid binds whatever table is first, whichever table the caller named. For an INSERT.BEGIN's DataSet the record table comes after another one, so the wrong table is shown. Even the right table would be empty, leaving the form nothing to edit. I will bind by `ds.Tables.IndexOf(displayTable)` and let `Bind` set up the display table, rather than keeping a separate `m_displayTable` that can disagree with what is bound. `IndexOf` returns -1 when the table is not in the set; that case still needs a look.

In the branch of `Bind` that binds the table directly (not `DisplayView`), I will add a `NewRow()` when the table has zero rows. A blank row would break non-null constraints, so I first turn `EnforceConstraints` off on the DataSet. Required fields are then checked by `ValidateAMCData` before the save, not at the moment the row is added. A test should build a record table followed by an empty "Order" clone, then check three things: `DisplayTable` is that table, `Rows(0)` exists, and validation fails while required fields are blank. The work order form looks up its table by name, so those lookups probably need to match the name it actually receives.